A modal screen that a FragmentHostActivity shows as the body of a dialog never gets a modal handle, so it cannot close itself. When it has no handle of its own, it should close by finishing its host activity, the same way a modal hosted directly by the activity already does.

In OnViewCreated, the base fragment gives a modal view model a handle that finishes the activity. Today this happens only when the fragment has no ParentFragment, its Activity is a FragmentHostActivity, and the IModalViewModel has no ModalHandle yet. When the host activity shows the screen inside a DialogFragment, the screen's ParentFragment is that dialog, so the check fails. The modal is left without a handle and has no way to close.

I will widen the parent condition. A dialog parent is accepted only when it is a DialogFragment whose own ParentFragment is null, which means the activity itself shows the dialog. A screen nested deeper, under an ordinary fragment or under a dialog opened by another fragment, still does not get a finish-activity handle. Finishing the whole activity from there would be wrong. A handle that is already set is still never overwritten. A test should show that a dialog-hosted modal without a handle finishes its activity when closed. It should also show that a modal inside a nested fragment or a nested dialog stays without a handle.